In the SVG date-picker control, clicking the drop-down button while the calendar is open does not close it. The calendar hides itself when it loses activation and then opens again straight away, so it flickers instead of toggling. Separately, sizing the control before the button's original size is known should not lead to a bogus button width. Clicking the button should reliably toggle the calendar.

Right now OnCalendarDeactivate hides m_CalendarForm whenever it is visible and loses activation. When the user clicks m_SvgButton to close the calendar, the mouse-down first deactivates the form, so it is hidden. The button's click handler then finds it hidden and probably shows it again, so the toggle never closes it. I plan to skip the hide in the deactivate handler when Control.MousePosition is inside the button's screen rectangle, using m_SvgButton.RectangleToScreen(m_SvgButton.ClientRectangle). The button's click then does the hiding. I considered tracking a timestamp or a "just hidden" flag, but a position check is simpler and has no timing window. I'll update the comment on the Deactivate subscription to record this exception. The click handler's toggle logic still needs a look, to confirm it really hides a visible calendar.

In OnSizeChanged, btnWidth divides by m_SizeButtonOrig.Height. If that height is still zero, the float division yields infinity or NaN, and casting that to int produces a garbage Bounds. So I'll guard with Height > 0 and otherwise fall back to the button's current Width. Tests should cover three cases. Clicking the button while the calendar is open leaves it hidden. Clicking elsewhere still hides it. Resizing with a zero original height keeps the button's width unchanged.